The map control code in the DalleNo.Views.Controls namespace uses throwaway one-letter names such as `s`, `a` and `_s` for the message handler parameters, the saved map settings, the option wrapper and the resulting map span. It also calls a value in degrees `zoom` or `zoomLevel`, though it is not a zoom level. Reading the region-restore logic is harder than it needs to be, and the degree/zoom mix-up invites mistakes. The names should say what each value is, with no change in behaviour.

The control subscribes to a move message and stores the incoming MapSpan in `LastMoveToRegion` through `OnMoveToRegionMessage(Map s, MapSpan a)`. When it builds the initial region, it has two paths. The iOS path checks `areMapSettings_iOS` and then reads a settings object into `s` and builds a span `a` from its latitude, longitude and zoom extents. The other path reads an `FSharpOption` into `s`, unwraps it into `_s`, turns `_s.Zoom` into degrees with 360 / 2^zoom, and stores the result in a local called `zoom`. The default-region fallback does the same conversion from `scale` into a local called `zoomLevel`. None of this is wrong, but `s` means three different things across the branches, and the degree values are named as if they were zoom levels. The comments next to them say plainly that they are degrees.

I'll rename in place and leave the logic alone. The handler parameters become `sender` and `region`. On the iOS branch the settings become `mapSettings` and the span becomes `span`. On the other branch the option becomes `savedSettings` and the unwrapped value becomes `mapSettings`, which matches the iOS branch so the two read alike. The computed extent becomes `degrees`, and in the fallback it becomes `defaultDegrees`. I considered pulling the 360 / 2^n conversion into a helper, since it appears twice. I'm not doing that here. The goal is readable names with identical behaviour, and the extraction can be done separately.

These are all locals or method parameters. The handler is passed as a method group to `MessagingCenter.Subscribe`, and its parameter names don't affect that binding, so no callers need to change. I still need to check that `mapSettings` and `span` don't shadow any fields or other locals in the enclosing method. The `degrees` name has to apply to both the latitude and longitude arguments of each MapSpan constructor, so the two axes stay equal as they are now. Whitespace and the existing comments stay as they are.

Behaviour does not change, so existing tests should pass as they are. If I add a test, it should pin the conversion: saved zoom 5 gives a span of 11.25 degrees on both axes, and default scale 6 gives 5.625. It should also check that a message sent on `MoveMessageName` updates `LastMoveToRegion` to the sent span.